Quest conditions that depend on game events (an object being picked up, an object dying, an interaction with an object) and the in-trigger condition have no test showing that they react only to the configured object and that their fulfilled state survives a save and load. If a satisfied condition reset on load, or a restored quest stopped listening for events, players would lose quest progress. I want test coverage that pins this behaviour down for all four condition types, including after a state round-trip through serialization.

The quest system has condition nodes for picked objects, deaths, interactions and object triggers. The trigger condition probably asks the `inTrigger` callback directly, while the other three probably latch a flag when the matching QHEvents message arrives. That latched flag is exactly what must be carried through `GetState` and restored by `Init`, and nothing currently exercises it. I'm adding a test alongside the existing ones rather than touching the runtime code; if the test fails, that failure shows where a fix is needed.

The test builds the four nodes with the existing `N` and `Read` helpers, starts the engine offline, and uses dummy callbacks with `inTrigger` overridden so that only the "gate"/"hero" pair counts as inside. Straight after `Init`, the three event-driven conditions must be false and the trigger condition true. I send a pick-up of a different object ("key_2") together with the wolf's death, run the engine loop a few frames so the events are delivered, and check that "picked" stays false while "dead" becomes true. That pins down the object filter. A second pick-up of "key_1" then satisfies "picked".

Next, I serialize and deserialize the state with `Serializer` and the `QuestSystemState` type, rebuild the nodes from scratch, and initialize with the restored state. "picked" and "dead" must still be true, and "used" must still be false. The last case matters: a condition not yet met when saved must keep listening after load, so I send the interaction afterwards and expect "used" to become true. This checks both that state persists and that event subscriptions come back after a restore.